The shared enum definitions in BOXBasics.JSONDefinition have been reworked. JSON_enums is now a container type that holds the enums, and the accounting-type members have new names such as GKVFA, PKVFA, IgeL, Test, unknown and other. The LDT-to-JSON user function that maps LDT accounting codes to jobAccountingType still uses the old namespace import and the old member names, so it no longer compiles against the new definitions. Each LDT2 and LDT3 code needs to map to the matching new value, so the converter builds again and keeps classifying jobs correctly.

Right now this function imports BOXBasics.JSONDefinition.JSON_enums as a namespace. Depending on whether the input is LDT3, it switches either on the numeric codes "1", "2", "3", "4", "6", "9" and "10", or on the letters K, P, S, E, I, X and O. It returns members such as BL, VA, F, RL, A, SOFORT, S, None, Rechnung and LabUrsprung. JSON_enums is now a type with nested enums, so the import has to become a using static. The old member names are gone, so every return value has to be remapped.

The mapping follows what the codes mean. In LDT3, 1 and 3 are statutory and private billing by the physician, and 2 and 4 are the corresponding lab-billed cases, which gives GKVFA, GKVLG, PKVFA and PKVLG. Code 6 becomes IgeL, 9 becomes GKVLGpraev, 10 becomes Test, and any other code becomes unknown. For LDT2, K becomes GKVFA, P becomes PKVFA, I becomes IgeL and X becomes Test. S and E become "unknown" because they mapped to None before. O becomes other. The default used to be LabUrsprung and is now unknown as well, which is a small change in behaviour that should be noted. I could keep a compatibility layer of aliases, but the other converters are switching to the new names directly, so I'll do the same here.

The sibling files need the same import change and renames, including the scale-of-fees mapping in FunctionsHelper. Tests should cover every code in both branches and should check that an unrecognised code returns unknown.